In the character enhance page view model, the "is level max after enhancement" state is rebuilt as a new reactive property every time it is read. Each read creates another subscription to the after-enhance info that is never disposed. It should be one shared property that is cleaned up along with the view model.

Today `_isLevelMax` is an expression-bodied property. Each access runs `_afterInfo.Select(...).ToReactiveProperty()` again, so every consumer gets its own `ReactiveProperty<bool>` and its own subscription to `_afterInfo`. None of these are disposed, so they pile up and leak for the life of the source stream. Each read can also see a different instance. The Select body compares `x.Item1` against `_stateStore.BaseSelectCharacter.Value.Strength.MaxLevel` and returns early when no base character is selected, and that logic should stay as it is.

I'll keep the property's shape and back it with a lazily filled `_isLevelMaxCache` field using `??`, so the first access creates the property and later reads reuse it. That is a smaller change than turning it into a field initialised in the constructor. In the constructor I force creation by registering it with `AddTo(parent)`, so the one instance is disposed with its parent. This needs `_afterInfo` to be usable by that point in the constructor, which still needs checking. A test should assert that repeated reads return the same instance and that disposing the parent ends it.